Across the stakeout screens, the delegates that draw the current position and hide it have names that say nothing about their job (BoolHandler, MeasureDataListener, IdleHandler, ActionCallback). That makes the code hard to follow. Each delegate should carry a name that states its role, and behaviour must not change.

In this file, the map-visible path sets drawPosition to OnVisibilityChanged and hidePosition to OnReset. The comment there says both are no-ops. The fallback path and the CAD reset wire them to UpdateDirectionLine and HideDirectionLine instead. The types they are built with, BoolHandler and MeasureDataListener, come from TPSReferenceLine, where they are declared privately. Their names describe the signature, or nothing at all. Sibling screens use IdleHandler and ActionCallback for the same "hide position" role. I want to rename the types, not switch to Action or Action<bool>. Named delegates keep the parameter name bDrawCurrentPoint and keep the existing style.

The no-argument hide delegate becomes HidePositionHandler in every screen, and the bool one becomes DrawPointHandler. The declarations, field types and every construction site in each file must change together, or the build fails. The other files that change alongside this one still need a look for anything I missed. I am only renaming, and the signatures stay the same, so the wiring is unchanged. A compile pass plus switching between map view and CAD view is enough to check it.